Every view model that needs a web client casts the result of WebFactory.ReturnWebClient() to WebClient at the call site. The cast is noise repeated across dozens of files. The factory should hand back a WebClient directly so callers can use the result as is.

Today each caller writes (WebClient)WebFactory.ReturnWebClient() before wiring DownloadStringCompleted or UploadStringCompleted and starting the async call. The cast is probably needed because the factory's declared return type is wider than WebClient. Every caller depends on the concrete WebClient events anyway, so the cast only restates what the factory should already promise. The cleaner fix is to have ReturnWebClient declare WebClient as its return type and then drop the cast everywhere. A helper or an extension that does the cast would just hide the same problem behind a new name.

The factory's signature still needs a look. I need to confirm it really constructs a WebClient, so that narrowing the type loses nothing. I also need to check that no caller relies on the broader type. Callers using var or explicit WebClient declarations, and fields like wcCountries, compile unchanged once the cast goes. A compile of every project using WebFactory, NorvoVio and RalreTra among them, is the real test. A small check that ReturnWebClient returns a non-null WebClient would lock the contract in place.